When the service decides to end its own run, it cannot stop itself when it is hosted by mono-service on Mono. There is no service control manager there, so the service keeps running. It should stop the way mono-service normally stops it, and the caller's work should not carry on past that point.

Right now StopService always builds a ServiceProcess.ServiceController for "VELLABEX Service" and calls Stop, all inside a Try. On Windows that asks the service control manager to stop us. Under Mono there is no such manager, so this can't stop the service. Whatever the Try catches probably just swallows the failure, and the caller keeps going as if nothing happened. mono-service stops a service when its process gets SIGTERM, so I want to send that same signal to our own process. I'll detect the mono-service host by checking whether the first command-line argument ends with "mono-service.exe", then start "kill -TERM" with our own process id.

After sending the signal, the caller must not return and keep doing work. So the thread sleeps forever. mono-service runs OnStop and then aborts this thread. The Finally then calls Environment.Exit(0), so the process ends even if the abort is the only thing that wakes the thread. I'm not adding a separate notification path, because reusing mono-service's normal shutdown means OnStop runs as usual. The Windows path stays the same. A test should check that under mono-service OnStop runs, the process exits with code 0, and StopService never returns to its caller.